Any teacher in a branch can open the online room list of a class they do not teach and join its rooms. Only teachers assigned to that class should see or enter its rooms. Everyone else should get the "دسترسی مجاز نیست." message.

In the teacher OnlineClass controller, the room list action loads the rooms with Edu_OnlineClass.SelectAllEdu_OnlineClass(ID, 1) and never checks who is asking. GoToRoom loads the room by its ID and builds the join link. Both trust the signed-in teacher because of the branch alone. A branch check cannot separate teachers here, since they all share the branch. I will check the class's teachers through ClassTeachers.SelectAllClassTeachers and throw UnauthorizedAccessException with the message inside the existing try blocks, which probably surface it as the page error. GoToRoom already has Customer_ID. The list action needs a small cookie-reading helper.

In the test I sign in a second teacher of the same branch with SignedIn.As("Teacher", teacher.BranchID). I assert that the room page for school.ClassID does not show "Room A" and that GoToRoom on that room returns the denial text. The assigned teacher's join assertions just before it must keep passing.